The statistics calculator returns a result in which values overwrite each other. The minimum has the running total added on top of it. The maximum is replaced by the median. The distinct-value count is replaced by the standard deviation. Callers cannot get the minimum, maximum, sum, median, distinct count and population standard deviation at the same time, and some of what they read is simply wrong. Each statistic should be kept and readable on its own.

The result object `n` is used as a bag of reused slots. The code sets `Primary` to the smallest value through a cast to `FrequencyTracker<double>`, then runs `n.Primary += v` over every value, so the total piles on top of the minimum. `Secondary` is set to the largest value and later overwritten with the median. `Limit` is set through a cast to `Measurement` as the number of distinct keys in `Counts`, and later overwritten with `Math.Sqrt(s / l)`. The casts make it unclear whether the cast and uncast accesses even reach the same members, and that hides how the values collide. I'll give the result type separate members for the sum, the median and the standard deviation. Then `Primary`, `Secondary` and `Limit` keep their first meanings, and I'll drop the casts so every access clearly goes to one object. Changing the order of assignments would not be enough, because the slots can only hold one value each.

The new members have to be declared on the type of `n`, and that type needs a look to make sure `Primary`, `Secondary`, `Counts` and `Limit` resolve the same way without the casts. Any callers that currently read the median from `Secondary` or the deviation from `Limit` need updating. Tests should check the minimum, maximum, sum and distinct count for input that has duplicates. They should check the median for an odd count, where it is the single middle item, and for an even count, where the two middle items are averaged. They should also check that the deviation divides by the count, not count minus one.